The CCP and menu tests do not start the real sibling programs. They put small shell scripts named like PMMngrDeploy, PMMngrValidate, PMMngrCmdStart and GallenexUpdate in a temp Bin and only check what arguments the scripts received. So nothing shows that the real tools start from the build's WormBox/Bin, open their windows, or that a deploy puts the cfg files in place. The tests should run the real programs on the test display and confirm each one comes up. They should also confirm a deploy lands the project's cfg files, without restarting any service.

Today the test constructor copies only the NewPrj template into a temp Bin, points StartupPath there, and writes four scripts that append "$0 $@" to a ran file. The tests then poll that file through Ran(n) and match line endings against strings like "PMMngrDeploy.exe " & PrjPath & "\P1.PMprj". The download test also checks the collect cfg in PrjPath, so it only proves the project was saved. It says nothing about a deploy. The product builds each launch path by gluing "\" onto StartupPath and PrjPath. On Linux that is probably not a path that resolves to the real file, and the stubs hide this because they only echo what they are given. In Form1 (Validation, Deploy, WB server status, License) and in MngrCCP's download, I'll switch to IO.Path.Combine, including the text of the failure MsgBox.

For the test setup I'll copy the whole build WormBox/Bin into the temp directory. To find it, I walk up from the base directory until a WormBox/Bin exists. Then I delete the five service exes: PMDataCollect, PMPtnEngine, PMPtnExpert, PMPtnRate and PMPtnSimu. The deploy tool then has nothing to restart, and the test never touches real services. The programs the product starts are the real ones from the copy. Because of that, the Dispose has to clean up. Before deleting the directory, it kills every process whose /proc cmdline contains the temp Dir.

To notice a program starting I need two views. /proc/<pid>/cmdline tells me which binary was started from the Bin copy. xdotool on the Xvfb display tells me it has an X window and that a window with the expected title is up. CameUp polls up to 300 times at 200 ms. Once it finds a match it waits two seconds and checks the process is still alive, so a tool that opens and then crashes still fails the test. The titles differ: "PM Manager" for deploy and validate, "PM Manager " with a trailing space for the server status tool, and "Gallenex License Update" for the licence tool. A failure raises an xunit exception naming the exe.

Deploy is the awkward one, because the real tool waits for a press on Start Deployment. Several windows may be titled PM Manager. I'll pick the one whose geometry reads 1167x695 and click inside Button1_Start, which sits at 449,665 and is 249 by 30. Then I wait, 150 times at 200 ms, until PMPtnSimu.cfg in Bin matches the one in PrjPath, taking that as the last file written, and kill the tool. MngrCCP's download calls Shell with wait set to True, so PerformClick blocks until the tool exits. For that test I run CameUp and Deploy on a Task before pressing the button, then wait on the task afterwards. The menu deploy does not wait, so there I can call them inline.

Ordering matters in the menu test. The service status window needs the cfg files that the deploy put beside it, so deploy goes first. Validation is checked through the process's cmdline containing Path.Combine(PrjPath, "P1.PMprj"), which also pins down the argument fix.

The tests should then assert three things. The download writes ",ROC,F,8," into Bin's PMDataCollect.cfg rather than PrjPath's. The menu deploy makes Bin's PMPtnRate.cfg equal to the project's copy. Each of the four tools comes up and stays alive. The old ran file and Ran helper go away.